The TympStar and Ixtador61 data-port tests each define their own private fake session source, and the two differ only in which instrument they report. Tests should share one fake instead, so that fixing or extending it means changing one place.

Right now TympStarDataPortTests has a nested private sealed SessionSource deriving from DeviceSource. It hard-codes Instrument.TympStar in its constructor and exposes a settable Session XElement. RefreshMostRecentSession copies Session into MostRecentSession, and GetCurrentXmlSession returns Session?.ToString(). Ixtador61DataPortTests has the same class with AudioStarPro instead. The duplication comes only from the instrument being fixed inside the constructor.

I'll move the class to its own internal sealed type in the GalvoTor.Tests namespace. Its constructor takes the instrument as an int and passes it to the base. Each fixture then constructs it with its own instrument. A generic base or a per-instrument subclass would rebuild the duplication, and a single parameter is the smallest shape. The behaviour must stay exactly as it is: null Session still gives a null XML string. The existing data-port tests should keep passing unchanged, which confirms the move. I still need to check whether XElement remains used in the test files, so I know if their using directives can go.